In the PVP logic that fills a race with AI opponents, both the local fill routine and the networked fill routine use a local called `iTempIndex` for the wrapped position into `sceneParam.listAI`. The name says nothing about what the value is, so readers have to work it out from the modulo expression. The same vague naming shows up in the random-pick helpers elsewhere. I want these locals named for what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

Both fill methods in PVPLogicBase declare `iTempIndex` up front. Inside the loop they set it to `(iIndex + i) % sceneParam.listAI.Count` and use it at once to look up `iLvlId` in `sceneParam.listAI`. That level id then goes through `TableInit.AILevels` into `playerInfo.InitDataC`. So the variable is simply the index into the AI list, wrapped around its length. "Temp" hides that. I'll call it `iAIIndex`, which keeps the file's `i`-prefix style for ints and says what it indexes.

This is a rename only. The declaration, the modulo, the lookup and everything around them stay as they are, and so do the `AICount` handling, `IsNetAI`, and the adds to `sceneModel` and `listInfoS`. I could inline the expression straight into the list lookup and drop the local. I'm keeping the named local anyway, because it documents the wraparound and leaves a spot to inspect in a debugger. The wraparound still divides by `sceneParam.listAI.Count`, so an empty list would fail exactly as it does today. Whether callers guard against that is worth a look, but it is outside this change.

The same cleanup goes into MathsUtils, where `listTmp`/`listTemp` become `listRemaining` and `itmp` becomes `pickIndex`, describing a pool that shrinks as items are drawn. No tests need to change. The existing PVP fill paths should produce the same AI level ids for the same `iIndex`, and a quick compile should confirm no stale references remain.